The player tests that start from a signed-in session repeat the sign-in steps in every test. Some tests list each step by index, as in PlayerRun.SignIn[0] through PlayerRun.SignIn[4]. Others concatenate the array and convert it back. The boilerplate hides what each test actually does. It also ties every test to exactly five sign-in steps, so any change to the sign-in flow means editing many call sites. Tests should be able to say "sign in, then do these steps" in one readable form. The steps that actually run should stay the same.

In the data tests, the update-check tests and the calculator test all call run.Run("Main", true, ...). The sign-in prefix is spelled out as five indexed elements of PlayerRun.SignIn, and the test's own steps follow. The account tests do the same job differently. They concatenate SignIn with an inline array and call ToArray. Two idioms for one idea is the smell. The indexed form is also fragile: it silently assumes SignIn has exactly five entries. If a step is added to the sign-in flow, these tests would quietly skip it. If a step is removed, they would throw at index time.

My plan is a helper on PlayerRun that takes the test-specific steps as a params array and returns the full step list with the sign-in steps in front. Each test then passes a single argument to Run. That argument reads as "after sign-in, do these". It picks up whatever SignIn contains, rather than a hardcoded count. I prefer this to standardising on the Concat form. Concat still forces every caller to import LINQ and wrap its steps in an array literal. A helper named by intent is shorter and gives one place to change the sign-in prefix.

Run presumably takes its steps as a params string array. The helper's result then passes through as the single array argument, and no extra wrapping is needed. I should confirm that overload resolution does not treat the returned array as one element. That holds if the helper returns string[] and Run's parameter is params string[].

The call sites to touch are the three here and the matching ones in the settings tests and account tests. While editing the account tests I can also pull the repeated password check out into a small local helper. That check hashes the password with Crypt.MD5Hash and looks for it in accounts.json and UserInfo.xml. Once Concat is gone, the LINQ import in those test files may become unused. That needs a look.

No new behaviour should be tested here. The existing assertions stay as they are: the SOFTWARE_IS_NEWEST and RESOURCE_IS_NEWEST hints, the calculator field values, and so on. Those assertions are the check that the rewritten calls still run the same steps in the same order. If any test starts failing at sign-in, that would point to the helper dropping or reordering the prefix.